On a right-top rail curve, anything following the rail leaves in the same direction whatever way it came in. One of the two ways in produces the wrong exit, so movers take the wrong path through that curve. Each entry should produce its own correct exit.

The static direction table maps rail keys to exit directions. Each curve has two entries: a plain key such as RIGHT_TOP, and a key with an underscore and an incoming Direction appended. For RIGHT_TOP, the suffixed entry (incoming RIGHT) gives UP, and the plain entry also gives UP. The lookup code probably tries the suffixed key first and falls back to the plain one. Since both give UP, the suffixed entry changes nothing and the other way into the curve takes the wrong exit. TOP_LEFT has the same layout, with LEFT giving UP and a plain fallback of LEFT. That points to RIGHT as the right fallback for RIGHT_TOP.

I only change the plain RIGHT_TOP value to Direction.RIGHT. The other entries stay as they are. BOTTOM_RIGHT follows a different pairing, and I still want to check the lookup code to confirm the fallback order. A test should send a mover into RIGHT_TOP from each side, and also check that TOP_LEFT still behaves the same.